Saving an element through the ELEMENTS table adapter's Update method does not store the surface overdimension (EL_SUR_OVERDIM): the value passed in is not the one that ends up in the row. Updates should write the given overdimension so edited elements keep their data.

Right now the Update method copies EL_SUR_OVERDIM into UpdateCommand.Parameters[111], either as the decimal or as DBNull. That slot is not the one bound to EL_SUR_OVERDIM in the UPDATE statement; the matching parameter sits at index 112. So the overdimension is lost, and whatever parameter really sits at 111 is probably being overwritten. I still need to check the command's parameter order to be sure what 111 is. I will point both branches, value and DBNull, at index 112. Reordering the parameter collection itself would also work, but it risks breaking the SQL placeholder order that every other assignment relies on.

The test should insert a bare ELEMENTS row and find the 113-argument Update by reflection. It passes the key, 0.5 in position 111 (EL_SUR_OVERDIM) and the key again as Original_EL_KEY. It then asserts that exactly one row is affected and that EL_SUR_OVERDIM reads back as 0.5. The row is deleted in a finally block.